Opening the friends page at a specific tab, for example Show(2) for adding friends or Show(3) for friend notices, still lands on the my-friends tab. The requested tab should stay selected so callers can open the page directly on the section they need.

In Show, the tab toggles are set from index: mMyFriendTgl, mAddFriendTgl and mFriendNoticeTgl each get true only when index matches 1, 2 or 3. Right after that, Show calls UpdateTroggleStats. Its own doc comment says it forces the my-friends tab on and overwrites any tab values set before it. So whatever index is passed gets undone, and Show(2) and Show(3) end up on my friends. The fix is to stop calling UpdateTroggleStats from Show. I replace that call with UpdateRankPanelStats, which presumably refreshes the panel contents without resetting the toggles. I should confirm that it does not touch the toggles and that it covers whatever panel refresh the old call also did.

UpdateTroggleStats stays as it is for any other callers. Its comment should lose the part about Show, since Show no longer calls it. A test should open the page with index 1, 2 and 3 and check that only the matching toggle is on and that the invite list still refreshes.